The header comment describing the world section (the x -100 area) has lines that run noticeably longer than the surrounding comment lines. This makes the file header awkward to read and inconsistent. The comment should be re-wrapped to match the width of the other lines, without changing any wording.

At the top of the file, the comment block describes each demo area in wrapped prose. The part covering the world at x -100 is not wrapped like the lines around it. One line, from "of x -100" to "turns to the player while", runs much longer than its neighbours. The last line is then short, so the paragraph has a ragged edge. Nothing in the code is affected; this is only about readability.

I plan to reflow just those four comment lines so each fills out to about the same width as the lines above. The words and their order stay exactly as they are, so the meaning cannot drift. Rewording or reflowing the whole header would be a larger change than needed. The content of the text (the beacon within 40 of x -100, the platform at (-108, 3, 0), the sign at z -6, the ScreenEffect noise) stays untouched. There is nothing to test; a build will confirm the file still compiles.